When the stamp-parameters form converts a bitmap to grey, 24-bit output comes out wrong. The first two bytes of every written pixel end up as zero and only the third carries the brightness value, so the result is tinted instead of neutral. The first two channels should be derived from the computed brightness rather than always being zero.

Before the 24-bit branch, the loop computes a luminance value v_d from the source pixel's three bytes using the 0.299/0.587/0.114 weights. By that formula v_d stays within 0 to 255. It then writes three bytes at v_ptom_to, +1 and +2. The third byte gets the truncated v_d directly. The first two get v_d passed through AL4_system.Safe_div by 65536.0 and 256.0. For any value in that range, both quotients truncate to 0, so those two channels are always zero whatever the source pixel is. That is the visible fault. Safe_div only guards the divisor, and the divisors are constants here, so it adds nothing.

I am turning those two divisions into multiplications by the same constants and keeping the third byte as it is. This probably mirrors how a packed colour value is split into its components. The bytes are narrowed through (byte)(long), so what lands in them depends on how that conversion treats values above 255 and on any fractional part of v_d. I still need to check this against the expected output rather than assume it. The non-24-bit branch is left alone. A test should feed known source pixels, such as R=200, G=100, B=50 from the comment, and pure black and white. It should assert the exact three bytes written, so the narrowing behaviour is pinned down.